The service-order repository misnames what it handles. Adicionar, Remover, Salvar and Restaurar all take or produce a single OrdemServico, but the parameter and local variables are named in the plural (ordensServico, ordensServicoSnapshot). A reader skimming these methods could easily assume a collection is being processed. The names should be singular so they match what is actually passed. This is a naming fix only. Behaviour, transaction handling and public signatures must stay exactly as they are, except for the parameter name itself. It belongs with similar naming cleanups across the other repositories and snapshot classes.

Today Adicionar, Remover and Salvar use the name ordensServico for their OrdemServico parameter, and Remover and Salvar cast it into a local called ordensServicoSnapshot. Restaurar does the same with the result of FindOneQuery. Each of these holds exactly one order, so the plural form misleads. The names are also used in nameof(ordensServico) inside the Requires.NotNull guards. That means the parameter name shows up in the ArgumentNullException message a caller sees.

The fix is a straight rename, to ordemServico and ordemServicoSnapshot. I'm keeping the existing structure rather than reshaping anything. The flow stays the same throughout. Remover and Salvar still cast and then call Verify.Operation with the same Strings resources. Adicionar still runs the insert before adding the responsible people, and a ScopedUnitOfWork still wraps both writes. Restaurar still returns null early when the order isn't found. None of that should move. I'm also not touching the explanatory comments about snapshots, optimistic locking and diffing the responsible lists, because they don't mention the old names.

One point needs care. These methods override a base repository. In C#, a parameter name in an override can differ from the base declaration. However, callers using named arguments bind to the name declared on the static type they call through. I'd like to check whether any caller calls Adicionar, Remover or Salvar on this concrete type with a named argument ordensServico. If one does, it will stop compiling, which is easy to catch. The nameof change also alters the parameter name in the null-guard exception. Any test asserting on ParamName "ordensServico" would need updating too, so that is worth a search.

The same pass is cleaning up names in sibling files so the vocabulary is consistent. A snapshot's RestaurarResponsaveis loop variable called "by" becomes responsavel, and another snapshot's responsavelSnapshot loop variable becomes responsavel as well. In DatabaseRepositorioResponsavel, a constructor parameter carried a FrenteTrabalho-specific name (findFrenteTrabalhoResponsavelFactory) even though the class is generic over TModel. It becomes findResponsavelFactory. If anything resolves that constructor by parameter name, such as a DI container configured by name, it probably needs a look. In the alarm-event reader, a local called value becomes valorPadrao, matching the value object it builds. In the bloco repository's CriarNovaIdentidade, a local changes from identidade to value. All of these are local or parameter renames with no logic change.

I'm tempted to go further, for example renaming the methods or adjusting the comments. That would widen the scope beyond a readability fix and risks accidental behaviour drift, so I'll keep strictly to identifiers.

For verification, the existing tests for this repository should pass unchanged. The behaviours they should still cover are these. Adicionar persists the order and its responsible people in one unit of work. Remover and Salvar reject an order that isn't an OrdemServicoSnapshot with the same operation error. Restaurar returns null for a missing identity without querying the responsible people. Salvar passes both ResponsaveisOriginais and Responsaveis. The one observable difference worth checking is that passing null now reports the parameter as ordemServico.